The same small helper for slicing game output, which takes everything from the last time a given command ran, is copied into several test classes: save, menu, debt, school, work, coin and perhaps more. It should live in one shared place so every test slices the output the same way and a fix only has to be made once.

Each test class keeps a private static After(output, command) that returns output.Substring(output.LastIndexOf("> " + command)). In SaveTests it cuts out the "dump" section before the test checks that FrontWnd is gone and the day text and school position are right. The copies are all the same, so any change to how output is sliced would have to be made in each class. The shared Run class already owns the output helpers, such as Outputs, which splits on "\n> ". So After belongs there as a public static method. I keep its body exactly as it is, so no test's behaviour shifts. One odd case stays as it is: if the command never ran, LastIndexOf returns -1 and Substring throws. That is arguably a fair failure for a test.

In SaveTests I delete the private copy and call Run.After instead. The other classes get the same treatment: MenuTests, DebtTests, WorkTests, CoinTests, and SchoolTests, where the copy sits at the bottom of the class. Any further test classes with their own copy still need a look. No new test is needed. The existing assertions already exercise After, and they should pass unchanged.